The client always talks to the hard-coded production backend. There is no way to point it at a local or staging server for development or testing without editing source. That includes the token login, the service-token fetch, the generic request senders and the WordPress media upload. I want one environment setting, FENNORIX_SERVER, that redirects every backend call to another scheme and host while keeping each request's path and query. When the variable is unset, behaviour must stay exactly as it is today.

Right now every request in this file goes straight to a literal or caller-supplied absolute URL. The JWT token POST and the WordPressClient base are hard-coded to the production host. GetServiceTokenAsync and the two request builders pass their url or Uri argument to HttpRequestMessage unchanged. WEBSITE in the strings class is a const, so anything built from it is also fixed at compile time. Nothing here consults the environment, so a developer cannot run against a local server.

I'm adding a single rewrite point, ServerStrings.Host. It reads FENNORIX_SERVER, and if that is set it replaces the scheme and host with the variable's value, with the trailing slash trimmed. It keeps the original PathAndQuery. Each outgoing address in this file goes through it, and WEBSITE becomes a property that calls it. One choke point is better than a second set of constants, because callers already pass full URLs built from several bases. Rewriting at send time catches all of them, including the fixed WordPress and JWT addresses.

A few edge cases matter. An empty variable must mean "unchanged", which IsNullOrEmpty covers. PathAndQuery drops any fragment, which is harmless for API calls. Host throws if it is handed a relative URL while the variable is set, so every caller must pass an absolute one; I probably need to check the call sites elsewhere. Since WEBSITE is no longer const, any use in an attribute or switch would break and still needs a look. Tests should cover three things. With the variable unset, the URL comes back identical. With it set to a value with a trailing slash, the result is the server joined to the path and query with no doubled slash. The query string must survive the rewrite.